Buying a store item that the billing catalogue doesn't sell doesn't fail cleanly. The caller can be left waiting for a result that may never arrive. Such a purchase should report failure through the callback right away, so the store UI can recover instead of hanging.

Right now Purchase always registers a handler in pending under item.id and then proceeds. It never checks whether billing actually knows the product. GetProduct already answers that question: it returns null when there is no controller or when controller.products has nothing with that id. When the product is unknown, whatever follows probably never calls back through Finish, so the entry sits in pending and the caller gets no answer.

I'll check GetProduct(item.id) at the start of Purchase. If it is null, I invoke the callback with "FAILED" and return before anything goes into pending. That reuses the failure string callers already receive, so they need no new handling. Because the callback may be null, I guard the call. This path also covers the case where the controller isn't initialised yet. A test should check three things: an unknown id gets exactly one "FAILED", no pending entry is left, and passing a null callback doesn't throw.